The party-invite tests build their own world: they sign in made-up devices, set the chat app id, fetch a chat token, add the chat and match-room objects, and create the party room by hand. They pass even if the real game never does these steps. The tests should start from the game as a player would reach the main menu, so that the real startup wiring for chat and the party room is what gets tested.

Today `PartyOwnerWithFriendOnline` logs chat out and signs in two players through `SignedIn.Player`. It sets `ChatSettings.Instance.AppId`, asks `PlayFabCtrl.GetPhotonToken`, and adds a `PhotonChatCtrl` GameObject and calls `Connect`. It also adds `MatchRoomNet` and calls `MatchRoomController.CreateRoom` with the group name made from the owner id. Each test calls `TestWorld.Reset()` first. Because of all this, `Assert.True(MatchRoomController.IsMasterOfRoom)` checks the test's own setup, not the game. I want to replace it with `TestWorld.Menu()`, which probably resets and boots the frontend, and `TestWorld.NewGuest()` for a second signed-in player. The same move is happening in the chat, report, friends and statistics tests, so it fits them. Keeping `SignedIn.Player` and only tidying the helper would still leave the real wiring untested.

Order matters here. The first menu player becomes the friend, so I must read `PlayFabCtrl.PlayFabId` before `NewGuest` switches the signed-in account. `FriendDevice` should be built only after chat reports ready. Dropping the manual `CreateRoom` assumes the menu flow itself makes the owner master of a party room. That still needs a look, because the existing assert on `IsMasterOfRoom` will catch it if it doesn't. The explicit `Reset` calls go away, assuming `Menu` covers that. The tests should still pin down that chat is ready, that the owner is master but not in a group, and that kicks cancel pending invites.